After the add-in reads a region from an Excel workbook, the worksheet and range COM objects it used are never released. Stray references can keep the Excel process alive after the workbook is closed and Excel is quit. All COM objects the method touches should be released once it finishes.

Right now `sheet` and `range` are declared with `dynamic` inside the try block, from `GetComWorksheet` and `GetComRange`. Because they are scoped to that block, the finally block can't see them, and only `workbook` and `excel` get passed to `ReleaseComObject`. Every worksheet and range reference stays alive until the runtime finalizes it, which probably keeps Excel.exe running in the background. The fix is to hoist both declarations next to `excel` and `workbook`, initialize them to null, assign them inside the try, and release them in the finally.

Order matters: the range goes first, then the sheet, then the workbook, then the application, so children are freed before their parents. If the open or lookup throws partway through, some of these stay null. `ReleaseComObject` needs to accept null, which I should confirm. Other COM intermediates inside the loops, such as cell objects, probably need the same review. A test should check that no Excel process is left running after the call, both on success and when the region name is invalid.